The A* pathfinding in PathfindingManager picks poor routes and explores more than it should. Each candidate step seems to be scored by how far the previous node is from the destination, not the step itself. Paths should be ranked by where each step actually leads.

In both search loops, each neighbor extends the current path through path.AddStep, using the distance from path.Head to the neighbor as the step cost. The heuristic, though, is Vector3.Distance from path.Head to the destination. Every neighbor of the same head therefore gets the same heuristic, so it says nothing about which neighbor is closer to the goal. The priority then comes only from accumulated cost plus a constant, and the search behaves much like a uniform-cost search that lags one step behind. The fix is to measure the heuristic from neighbor.transform.position, which is the node the new path ends on.

Straight-line distance never overestimates the true distance, so the search stays admissible. I leave the priority formula, with its doubled cost term, as it is. The same mistake appears in two places in the file, so both get the same fix. A test should use a graph where one neighbor lies clearly closer to the destination. It should check that this neighbor's path gets a lower heuristic, and that the route found on a simple graph is the shortest one.